Two list actions quietly write wrong or incomplete data. When an employee is resigned from the list, the "生成补助调整单成功" message appears, but the generated subsidy adjustment bill does not carry the employee's code and name. On the work-error-times list, audit, un-audit, close, un-close, void and delete act through the other-balance bill's logic instead of the work-error-times bill's. Both should write the right records. The UI tests should also check what actually lands in the database and in the grid, rather than just a success message or one cell.

The resignation test currently stops at "生成补助调整单成功" appearing in the messages. That message appears even though the subsidy adjustment model is filled only with bill number, date, reason "离职", the add flag and the write flag, and never gets an employee. So the saved adjustment row in Pay_SubsidyChangeBillMain belongs to nobody, and the test cannot notice. The fix on the product side is to set HEmpCode from EmpID and HEmpName from the current grid row's "职员" column before the bill is saved. The test needs to prove it. The message carries the bill number after "单据号:", so I can find that message, cut out the number and query the main table for HEmpCode and HEmpName. I expect "E001" and "张三", the employee the fixtures use. That EmpID yields the code "E001" and not an internal id is an inference that the assertion will confirm.

Reading the database calls for a small helper in the test class. It wraps SQLHelper.ClsCN().RunProcReturn with parameters and returns the first table. I use parameters for the bill number rather than string concatenation, so odd characters in generated numbers cannot break the query.

The work-error-times list has a copy-paste fault. Every handler builds a ClsPay_OtherBalBill to show, check, close, reopen, void and so on, which means the actions run against the other-balance tables. Swapping each one to ClsPay_WorkErrTimesBill is the direct fix. I want a test that drives the list rather than the bill form, because the form path was never wrong. The test opens Pay_WorkErrTimesBillList filtered to the saved number and puts the current cell on the 单据号 column. It first un-audits, so the state is known, and asserts HChecker is empty. Then it audits and asserts HChecker is "admin". Then it un-audits again and deletes. Delete pops a confirmation, so I register a dialog handler for MessageBoxForm that posts a click on the OK/确定 button. The final query must return no row for that number. Close, un-close and void are also switched to the right class but stay untested here; they probably deserve a follow-up.

The family-member test only checks the second row's relation. A swap between rows or a lost name would pass unnoticed. I check name and relation on both rows.

The insurance-book test fills HInsuranceIDCol with a raw "1" and types "I01" into the number column alongside an empty remark. That bypasses the F7 lookup a user actually goes through, so it never proves the lookup fills the dependent columns. I drive the insurance number through the F7 helper and type the book number separately. After reopening I assert that HInsuranceNameCol shows "养老保险", which only the lookup can supply, and that the book number "BX-2" survives.

Edge cases: if the success message ever lacks "单据号:", Find returns null and Assert.NotNull fails clearly instead of throwing inside Substring. The delete confirmation handler must use BeginInvoke so the click happens after the modal loop starts. Closing the list before the final query keeps the grid from holding anything open.